Sheet titles no longer come out right. Each iFile sheet records its extended link by role URI, because the sheet add/edit form lists role URIs, but title insertion still looks links up by name. So no link is found, the taxonomy title is never used, and in Malay mode the label lookup misses as well. The view-switch link placement also relies on a placeholder lookup that the layout data no longer fits. Sheets should again show the taxonomy title, or the Malay label in "ms" mode, and the view-switch link should land in the right place.

Today both title paths match the sheet's stored ExtendedLink against match.Name in the list from GetExtendedLinks. One path is the per-sheet loop that skips locked sheets and non-iFile sheets. The other is the shape-based title built after GetExtendedLinks(String.Empty). The value held in sheet information is the role URI, since the add/edit sheet form fills its combo with extLink.RoleUri and writes that text back as ExtendedLink. So the Name comparison finds nothing. The first path then skips the title block because extLink is null. I'll match on RoleUri in both places. The custom utility that builds titles from _EXTLINKS is moving to RoleUri too, and I want them all to agree.

The Malay label lookup compares LabelDescripttion.ConceptLink with the English title text. The nearby comment already says the Malay label is found through the English title, so the field to compare is EngLabel. ConceptLink is probably a concept reference, not title text. In the first path I compare against shtTitle.Trim(), which has already lost the bracketed prefix. In the shape path I compare against extLink.Title as it is. These two inputs differ, so I need to check which form EngLabel holds in _LABELDESC, prefixed or not. One of the two paths may still miss even after this fix. The shape path also reads extLink.Title without checking extLink for null. That needs a look if a sheet's role URI is missing from the taxonomy.

For the view-switch link, the code now searches oLyt.Placeholders for PhType "RtLtHlk". I'll take the layout's TablePlaceholder instead and keep the row 3 position and the merge with the next column as they are. I should confirm that TablePlaceholder is filled for every layout where vwLink is non-empty. oPlh is used right away, and the comment next to it still names the RtLtHlk placeholder, so that comment will need updating to match.

A test should cover three things. First, a sheet whose ExtendedLink holds a role URI gets the taxonomy title with everything before the first "]" removed. Second, with language "ms", that title is swapped for the ArLabel text after its "]", found by EngLabel. Third, on a layout with a table placeholder and a non-empty vwLink, the link lands in row 3 of that placeholder's start column, merged with the next column.